Clicking a result list column header, or choosing a column from the sort menu, sorts descending the first time, and clicking it again does not reverse the order. It should sort ascending first, flip to descending on the next click, and keep toggling.

The column-click handler and the sort menu handler both compute the next order as `clicked == Sorting && SortOrder != SortOrder.Descending ? Ascending : Descending`. That condition is inverted. A new column gets Descending. The same column keeps whatever order it already has: ascending stays ascending, descending stays descending. So toggling never happens. The comment above it already says what is intended: the current ascending column becomes descending, and every other click, including a descending column, goes to ascending. I write the expression straight from that: `clicked == Sorting && SortOrder == SortOrder.Ascending ? Descending : Ascending`. Both handlers carry the same copy, so I fix both.

One edge case is the menu's "back to default" entry. It has no Tag, so `clicked` is null. If Sorting is already null and SortOrder is Ascending, the result is now Descending. Sort(null) presumably treats a null Sorting as cleared, so the order value probably doesn't matter there, but I should check.

A test should click one column three times and expect ascending, descending, ascending. Switching to a different column should start at ascending. The menu path should behave the same way.